In the logon dialog, renaming a saved connection to a name that another saved connection already uses does not replace that other entry. The old comment claims it does. Saving under an existing name should replace the stored entry so no duplicate or conflicting connection remains.

In the save branch, the code checks `Exist(_conn.ConnectionName)` and removes that entry. This happens before `Mode` is switched to `LogOnDialogMode.ConnList`. The comment says that transition is what pulls the edited field values into `_conn`, so the name checked and removed is the old one. Only afterwards does `_conn` pick up the new name and go to `AddConnection`. A plain edit works. A rename onto a name that is already taken never removes the existing target, so `AddConnection` probably either keeps both or rejects the new one, depending on how `ConnectionManager` handles duplicates. I still need to check that.

I don't want to move the removal after the mode change, because then the old-named entry would survive a rename. Instead I keep the old-name removal and have the add replace whatever is already stored under the new name. That means `AddConnection` in `ConnectionManager` needs an overwrite option, and this call passes true. Other callers should keep their current behaviour. I'll also correct the comment. A test should rename A to B while B exists, then check that only one B remains, that it holds A's edited values, and that A is gone after `SaveAllConnections`.